Several test fixtures fail during setup when the test database already has a Tax row with Oid 1. Some fixtures also hit an existing AccountType row with that Oid. The fixture's INSERT then hits a key clash, and every test in that class fails before it runs. Setup should succeed whether or not those rows are already present, so the tests stay independent of what the database starts with.

In this fixture's setup, after TestDatabase.Start and the DatabaseManager update, the code inserts a Tax row with Oid 1 ('GST', rate 15). It then points every AccountType at that tax through DefaultTax. If the test database already holds a Tax with Oid 1, that INSERT fails. The cause is probably seed data or leftovers from another fixture, but I still need to check where the row comes from. The rest of the setup never runs. I'll run a delete of that one Oid first, in the same Execute call, and then insert it. That way the row always has the values this fixture expects: code GST and rate 15. A "skip if exists" check would keep whatever rate was already there, and the tax arithmetic in these tests depends on 15.

The same thing happens in the other fixtures that insert Tax 1, AccountType 1 and Tax 2, so they get the same delete-then-insert. The other inserts in this setup, such as Stock 12 and 13, stay as they are. A test should show that setup passes on a database that already has Tax 1 with a different rate, and that the later amounts still come out at 15%.